The front-end page crashes with a null reference when neither PanelWidget_1 nor PanelWidget_2 can be found while it works out the client id of the first draggable item. The page should still produce a sensible id in that case rather than fail. Separately, the static dictionaries of auto-select and vertical scroll indexes can be filled by two concurrent first requests at once, which can make Add fail. Filling them should be safe under concurrent requests.

Today the code looks up PanelWidget_1. If it is missing, it looks up PanelWidget_2 and reads its ClientID with "2" replaced by "1", and it never checks for null. When both lookups fail, that read throws, and the comment above the block even notes this. I want a fallback that does not depend on any widget existing. LeftPanel is a control in the same naming container, so its ClientID minus its own ID leaves the prefix the container puts in front of child ids. Adding "PanelWidget_1" to that prefix probably gives the id item 1 would have had. I keep the existing PanelWidget_2 path unchanged and only add the fallback, and I update the comment to describe the new behaviour. It still needs a check that LeftPanel really sits in the same container as the widgets.

EnsureDataSetIndexes fills m_autoSelectIndexes and m_verticalScrollIndexes only when they are empty. Because they are static and shared, two first requests can both see Count as zero and both call Add. The cheapest fix is to lock on each dictionary around its check-and-fill, so the check and the fill happen as one step. A single lock for the whole method would also work, but locking per dictionary is just as simple and keeps the two fills apart. Reads elsewhere still run without the lock, which is probably acceptable once the fill is done.

A test should cover a page with neither widget present and confirm that the id is the prefix plus "PanelWidget_1". Another test should call the fill from several threads at once and confirm it raises no error and each index is added once.